The language utility unit that reloads a form's layouts when the user changes language no longer fits the runtime. It still refers to class references by the old class type and the old type-handle lookup, so it probably does not build against the current library. A plain resource manager name may also be ambiguous there. Switching the language must work again. The ancestor layouts should load before the descendant ones, no form above the given root ancestor should be reloaded, and the form's position and size should stay as they were. This matters for the new language selection dialog, which depends on it.

Today ReloadInfo keeps its root ancestor as a TClass. InternalReloadInheritedComponent also takes a TClass. It stops recursing when the class equals the one that TypeHandleToClass gives for Component, or when it equals RootAncestor. Otherwise it recurses through TObjectHelper.ClassParent first, so that parents load before children. The form-reload routine passes TForm through the same lookup to ReloadInheritedComponent. The runtime's component creation now works with ClassReference and ClassTypeInfo, and another unit drops its using of Elrevia.Delphi.System. So I move every signature and comparison in this unit to ClassReference and ClassTypeInfo. I also fully qualify ResourceManager as global::System.Resources.ResourceManager. My guess is that a bare name, or a bare System, could bind to something in the Elrevia namespaces and not to the framework type.

I keep the logic as it is and only change the types. The stop test uses object.Equals. This is correct only if ClassTypeInfo hands back the same meta object, or an equal one, that ClassParent returns while walking up. The per-class kinds hold a static singleton, which suggests they are cached, but I still need to check that ClassParent returns a ClassReference and that equality holds. If it does not, the recursion would run past TForm or Component. If the root ancestor is not really an ancestor, the walk ends at Component, as it does now.

Callers of ReloadInheritedComponent that still pass a TClass have to change as well. The language selection dialog and any other form-reload callers should be checked. A test should take a form derived directly from TForm and show that only its own layout reloads. It should show that a two-level descendant loads the parent layout first. It should also show that Left, Top, Width and Height survive the reload, and that an empty resource name takes the default path without throwing.